In the counter closing check, the result of the open PayLater total query sits in a variable called `soqq`, which says nothing about what it holds. Give it a descriptive name so the "only exactly 0 allows closing" check reads clearly. Behaviour must stay the same.

Today the widget runs a query that sums `GTotal` over open PayLater rows in `sales_items`, those with an empty `Ref` and `BillStatus` not 'Disable', limited by `_filter` and the branch scope. It stores the result in `soqq` and lets closing continue only if that string is exactly "0". The comment above the query explains why the check compares strings. COALESCE turns an empty set into "0", but rows that total zero come back as "0.00" and FORMAT adds separators. The variable name hides all of this, so I'm renaming it to `openPayLaterTotal`. The query text and the string comparison stay exactly as they are.

This is purely a rename. It is the same kind of cleanup as `clofh` becoming `askBeforeClosing` and `eed` becoming `openingSql` elsewhere. The variable is local, so no other code changes. A test should still pin down that closing continues only on the exact string "0" and not on "0.00".